The paywall helper opens the About page by sending a generic "open detail page" navigation message. Navigation is being reorganised around explicit intents such as going home or selecting a menu item. The About info path in the payment popup should keep working and use the new intent.

Today the helper handles two routes that both lead to About: the else-branch after the premium check, and the LockResponse.Info case of the lock dialog. Each one sends NavigationMessage.Message.OpenDetailPage with AppNavigation.AboutMenu. The message set is being replaced elsewhere. Back buttons now send NavigateHome, the menu sends SelectMenuItem, and the journal sends NavigateHome. I expect the generic OpenDetailPage value to go away too, so I switch both sends to a dedicated NavigateToAbout message and keep AboutMenu as the payload.

I could route through SelectMenuItem with AboutMenu instead. But then the paywall would act like a menu tap, and it should not. A dedicated intent says what is meant. The using line for PageModels.Sub is no longer needed, so it goes. I still need to check that the navigation handler subscribes to NavigateToAbout and actually opens About. A test should confirm that both the Info response and the fallback branch send NavigateToAbout with AboutMenu.